The box-state flag `isInComplete` on `FairStoreBoxEntityData` reads as "incomplete", but it is true when the box is whole. Code like `isInComplete == false` meaning "broken" is easy to misread. Rename the flag so its name matches its meaning, without changing how anything behaves.

The field is documented as "intact: false after being destroyed, true again once fixed," and `IsActivity` requires it to be true. So the value is right and the name says the opposite. In FairExecuteMgr, a failed defense sets it to false, swaps in the `case_broken` sprite and queues the box in `waitToFixBoxList`. The fix-done handler sets it back to true when the store index matches. Inverting the semantics instead would mean flipping every condition, and that risks logic errors. A pure rename to `isIntact` keeps every assignment and comparison as it is.

Other places use the field and need the same rename: the fix-clerk behavior, the destruction behavior's claim check and angle reset, `IsActivity`, and the fight test's step condition. Other references may exist, and the compiler will find them. While I'm here, I'm also renaming a misleading local `fsbDA` to `fsDA` in the rob-guest handler, since it holds store data, not box data. The existing test, which waits for `!box.isIntact`, then checks for the fix tip, an empty wait list and an inactive box, should pass unchanged.